Exporting the room table to CSV fails: instead of asking where to save, the save dialog throws an ArgumentException on the file filter built from resources. The export should ask for a file, write the (possibly empty) table there, and report the path.

The room table test in a new empty project currently only opens Results, Room table, finds the visible DataGridView and checks it has a Name column and no rows. Nothing exercises the CsvExport button on the table's tool strip. Yet that is where the failure sits: the save dialog faults with an ArgumentException because the filter string that comes from resources is malformed. The fix for the filter probably belongs in the resource text or in the code that builds it, which still needs a look. I want the test to pin the behaviour down from the user's side.

I keep a reference to the opened table so I can find its ToolStrip, then answer the file dialog through window.Answer with MainWindow.ChooseFile and a fresh path under the temp folder. I click the item named CsvExport, pump messages, and assert that some message in window.Messages names that file. The empty table is the edge case, and the message should say the table is empty. The export must still report the path rather than failing or staying silent.